When reports are copied between tenants, the copy code still handles report part content the old way. It re-parses each part's JSON on every access and pushes edits back through a local helper. The report part model now exposes its parsed content directly and syncs it itself, so the copy logic should work through that model. That keeps subreport links and unique-id lookups consistent with how report parts are loaded elsewhere.

Right now, when subreport links are rewritten, each non-deleted report part's content is obtained through GetReportPartContentFromJSON. UpdateSubReportLink then edits that content in place, and the local UpdateReportPartContent writes it back to the part. When building the HTML for a linked part, the code fetches the destination part with GetReportPartDefinition(id, true) and parses its JSON again just to read the unique id assigned to that element. Those are two paths for one piece of state, and the lookup path re-parses on each call. I'd rather read reportPart.ReportPartContent and call reportPart.SyncReportPartContent after the links change. That keeps serialization inside the model instead of in this class. It also drops the extra boolean on GetReportPartDefinition, which probably existed only so the JSON was included for parsing. That needs a look in the report logic.

The important edge case is the write-back. The comment says the content is edited in place, so if ReportPartContent returned a fresh copy, or SyncReportPartContent were skipped, the links would be lost silently. Deleted parts are still excluded by the existing State filter. The Guid.Empty early return stays as is. Related copy code is moving to the new relationship shape too, so those changes should land together. A test should copy a report containing a subreport link and assert that the saved destination part content points at the mapped destination report id and the correct unique id.